When names are imported, the last record in the list is skipped. It stays in its original case and gets no numeric suffix, and a repeat of an earlier name is not numbered. Every imported name, including the final one, should come out upper-cased with its three-digit occurrence suffix.

Both the counting loop and the formatting loop run i from 1 to Records - 1. The comment says index 0 is never visited, so the names probably occupy TempNames(1) through TempNames(Records). If so, the loops stop one short. The last name is never compared against earlier ones, so its Counter entry stays 0. It is also never passed through UCase and never gets its Format(..., "000") suffix. A list like Ann, Bob, Ann would leave the final Ann untouched instead of producing ANN001.

My fix is to make both loops run to Records. I am not shifting everything to zero-based indexing, because the inner J loop and the comment both assume a 1-based layout. I still want to check how TempNames and Records are filled to confirm the 1-based assumption.

Counter is declared with an upper bound of 3000, so Records up to 3000 still fits. The comment that mentions Records - 1 needs updating to match. When Records is 0 or 1, the loops remain well-defined.

A test should check that Ann, Bob, Ann with Records = 3 yields ANN000, BOB000, ANN001. It should also check that a single-record import still gets upper-cased and suffixed with 000.